Some of the VSMD CAN code carries dead locals. In getCmd, a result flag is never used and a temporary just holds the return value. In the command-line handler, a buffer, an index and a parsed value are never read. This clutter hides what the code does and invites compiler warnings. It should go, with no change in behavior.

Right now getCmd declares res as null and a bool result set to true. Neither takes part in building the 15-byte frame. Those 15 bytes are 6 header bytes, up to 8 data bytes and one checksum byte. The method then stores the output of CanData.toSendData in res only to return it. I'll drop result, and return the toSendData call directly so res goes too. The frame layout, the XOR checksum from 0, and the cmd_len count all stay exactly as they are. The note about data longer than 8 bytes going out of range stays as well, since this is a tidy-up and not a fix.

The command-line handler has the same kind of clutter: a data array of 15 bytes, an index, and a value parsed with byte.Parse in the rpdo branch. As far as I can tell none of them is read. I'll check the rest of each branch before removing them. Dropping the value parse also means a bad hex third token no longer throws there. That behavior difference needs a look. A test should confirm getCmd gives the same bytes as before for fixed inputs.